When a mesh under a non-uniformly scaled transform is exported to glTF, its normals come out tilted. They no longer sit perpendicular to the surface, so shading looks wrong in other viewers. Exported normals should stay correct under any scale, including mirrored or squashed nodes.

Right now each normal is pushed through `toRootLocal.MultiplyVector`, the same matrix used for positions, and then renormalized, with a zero-length result replaced by +Y. That is fine for rotation and uniform scale. Under non-uniform scale, though, the linear part stretches a normal along the scaled axis just as it stretches a tangent, so the normal leans toward the stretched direction and is no longer perpendicular. The proper transform for normals is the inverse-transpose of the matrix. I'll compute it once per submesh, next to `reverseWinding`, and use that matrix's `MultiplyVector` instead. Positions keep the original matrix.

Renormalization still follows, so the scale the inverse introduces does no harm. A mirrored transform gives a negative determinant, and the inverse-transpose keeps normals on the correct side. Winding reversal is separate and stays as it is. A singular `toRootLocal` has no proper inverse, so its inverse may be garbage or non-finite. The +Y fallback only catches a zero length, so NaN normals may need a check. A test should export a mesh scaled something like (2,1,1) with a sloped face and assert that each exported normal is perpendicular to the exported triangle edges.